Social matches have no test for a player whose connection drops mid-match. We need to show that a player who reconnects within the match's reconnect grace gets his seat back with the same role, and that one who tries after the grace is refused. Today the game server holds a dropped seat for a fixed 60 seconds in every mode, so the grace set in the social config (ReconnectGraceMs in ACTOR_SOCIAL_CONFIG) has no effect on the seat. A short grace therefore can't be tested, and the seat hold can disagree with what the social session expects.

Right now the `Match` helper starts the lobby and its room and writes the fixture. It then launches the four players through `ArenaTests.Player` and waits for their screens. `Player` only returns a `Task<string>` with the output and keeps the `Process` to itself, so a test can't touch a player while the match runs. On the server side, `MatchSession` builds its `ResumeAdmissionRegistry` with a fixed 60000 ms hold, whatever the mode. A social match's configured grace doesn't decide how long a dropped seat stays resumable. Because the hold is that long, a late retry can't be refused within a test's frame budget.

For the server, I'll read `ReconnectGraceMs` from `ACTOR_SOCIAL_CONFIG` when `GameMode` is "SocialDeduction". I'll clamp it to between 1000 and 120000, and fall back to 30000 if the variable is missing or the JSON doesn't parse. Other modes keep 60000. That way the registry should match what `SocialMatchSession` uses, though I still need to check that its default agrees. The test scenario assumes an 8 s grace, so I need to make sure that value actually reaches the game server's environment in the test setup.

For the test, I need the live processes. I'll add overloads: `ArenaTests.Player` gets an `out Process` version, and `Match` gets a version that takes an `Action<Process[]>`. The old signatures forward to the new ones, so existing callers stay the same. The callback runs after all four players have started and before their output is awaited. To simulate a lost connection I'll destroy the player's established TCP sockets with `ss -K`. Killing the process won't work, because the same client has to survive, show the loss and try to reconnect.

Parsing `ss -tnpH state established` needs some care. I match on `pid=N,` with the comma so one pid doesn't match another that starts with the same digits. I take the local address from the third column, which assumes the state column is left out when filtering by state. I take the port after the last colon so IPv6 addresses still work. Then I kill by source port. This probably also cuts any other sockets the client has open, which is fine for a "network lost" case. `ss -K` likely needs kernel socket-destroy support and enough privilege on the test machine, so that's worth checking.

The test waits 14.5 s inside the callback and then drops Bee and Cat. Bee clicks the reconnect button at 640,623 on frame 1200, and Cat clicks it on frame 1800, which should land after the grace. The test has to pin down the order on Bee's screen: Crew, then the lost-connection message, then the "Try reconnect · credential Ns" button at that spot, then Explore followed right away by Crew again. That shows she is back in her seat with the same role. Cat's screen must show "The seat could not be resumed.", and Bee's must not.